Warship rounds never reach the slot menu's history. The player can open the record, but the spins they have just played do not appear in it. Each finished warship round, with its win, should be added to the menu's record, as the other slot games already do.

In WarshipGameMain.RoundEnd, after the reels stop, I take the winning lines and the left line count from the SWARSHIPSpinResponse and draw them with ShowFarmsAllLine. Then I set slotMenu.Score and wait on slotMenu.WaitScore. Nothing hands the round to the menu's record data (slotMenu.mOneRecordData), so the history never hears about warship spins. LnsnUI now records each successful reply through MagicRecord.SetOneData(response, ref m_menu.mOneRecordData), and I want to follow that same path here rather than build a warship-only record.

I'll make the call on the winning branch, right after the lines are shown and before the score is set. The collect then finishes with the round already recorded, and the doc comment can say the collect adds the round to the record. I still need to check two things. First, that SetOneData has an overload that accepts a SWARSHIPSpinResponse. Second, whether losing rounds, which skip this branch, should be recorded too. A test should run a few auto spins, open the history, and check that the rotation count matches.